In the movable-property report factory, the methods that build the XML node and the table row for a movable asset name their local variables with cryptic single letters or abbreviations such as `x` and `idx`. This makes the code harder to read and maintain. Rename these locals to descriptive names so the intent is obvious, without changing any behaviour or output of the report.

`GetXmlNode` casts its `value` argument to `Movable` and stores it in `x`. It then computes `idx` as the one-based position of that item in `PageData.Movable`, and uses it in an XPath `position()` predicate over `//Собственность` nodes to return the matching node's `OuterXml`. `CreateDataRow` casts `asset` to `Movable` as `x` too, then fills four cells: an empty bold first cell, a numbered description, the form of ownership, and the place of registration. The logic is fine. Only the names hide what these values are, and `x` in particular says nothing about being the movable asset.

I'll rename `x` to `movable` in both methods and `idx` to `index` in `GetXmlNode`. `CreateDataRow` already has a parameter named `index`, but the two are separate method scopes, so no shadowing or conflict arises. I'm keeping it a pure rename and not tightening anything else: the cast, the `+ 1` offset, the XPath format string and the cell arguments all stay exactly as they are. Nothing outside these two methods refers to the locals, so no other code needs to change. No new test is needed. Existing report output tests, if any, should produce identical results, since behaviour is unchanged.